The DralaNix command classes, and the hardware code around them, still use the old names for log levels, command results and hardware commands, for example Log.Type.ERROR and HardwareCommands.DralaNixSerialCommand. The shared enums are being switched to a new naming scheme, so these call sites need to use the new names. The goal is for the project to build again with no change in behaviour.

In this file, every error path writes through Log.Write(Log.Type.ERROR, ...). That covers the "e"-prefixed failure response, which also sets mResult to CommandResults.Failure_Software, and the cases where a button or latch number cannot be parsed. GetHardwareCommand returns HardwareCommands.DralaNixSerialCommand. The shared enums are being renamed in a coordinated pass. Elsewhere ERROR becomes Error, WARNING becomes Warning, CommandResults.OK becomes Success, ConditionCodes.OK becomes Ok, and the camera notification commands get new names. So this file has to follow. DralaNixSerialCommand becomes DralaNixCmd, and each Log.Type.ERROR becomes Log.Type.Error. Failure_Software keeps its name, so that line stays the same.

This is a rename, not a redesign. I will not add aliases or map old names to new ones. I will update the callers directly so that only one set of names exists, and the compiler will catch anything I miss. One thing still needs a look: whether DralaNixCmd has the same numeric value as the old member. If these values are sent on the wire or stored, a reordering would quietly change the command IDs. The other DralaNix command files need the same Log.Type edit, as do the Toolbox and CameraBoard code. A test should check that GetHardwareCommand returns DralaNixCmd, and that an "e" response still gives Failure_Software and returns true.